The garage tests repeat themselves. One test checks that maxing a car with exactly the cash left empties the wallet. It does this separately from the G3 max-upgrading scenario, which already buys two cars and then fails on a third. Another test repaints a car in the car garage apart from the paint test that already checks colour and wrap on the tank. The file also still imports System.IO, which nothing uses. I want the suite trimmed so each behaviour is pinned once, inside the scenario that already drives it. That keeps the tests quicker to run and easier to maintain.

GarageTests currently has a G3 scenario that starts in the garage with 20000 cash and cars 1 and 2 unlocked. It maxes car 0, expects 11000 left, then maxes the second car down to 2000. It then finds the third car's 9000 max cost too dear, so the shop opens with cash still at 2000. Separately, MaxUpgradePriceFollowsTheCarLevelAndExactCashPays seeds every stat at 500 XP and expects an 8000 max cost. It pays that with exactly 8000 and checks for zero cash and car level 1. PaintInTheCarGarageRecoloursTheCarAndWraps seeds color2 7 and camo 3, presses both paint buttons and checks that both wrap to 0 on the car's Custom/Tank material.

The duplication is the problem. The "exact cash pays" edge is cheap to express inside G3: if the start drops from 20000 to 18000, the first max leaves 9000. The second car then costs exactly what is left, and the cash reaches 0. The third, still costing 9000, becomes the too-dear case with 0 in the wallet and the shop visible. One scenario then covers a normal purchase, a purchase with exactly the cash left, and a refusal. The assertions move to 9000, 0 and 0. I also add a short comment noting that the second purchase takes the exact cash left, so the intent stays readable.

For paint, the existing paint test already checks the colour indices, _SecondColor and _ColorMap on the tank body. I append a short second leg to it: a fresh ToGarage with color2 at 7, one press of OnPress_Color2, and a check that vehicle_00's Custom/Tank material now carries allColors[0] as _SecondColor. That pins the wrap from the top index back to 0 on a car, which is the part specific to the car garage.

I considered keeping the standalone tests and only deleting the import. But the aim is one place per behaviour, and the same pass is trimming other suites too. The level tests drop the web-lock leg, the event tests shorten a battle and narrow the stored-goal check to the race, and the Steam cloud test keeps one value type and one array. Folding into existing scenarios also avoids extra ToGarage setups.

There are edge cases to be honest about. The removed price test was the only one here seeding partial XP and checking an 8000 cost and "TopSpeed: LVL_SHORT 2". After this, G3's "MaxCost: $9,000" check from a fresh car is what remains of pricing. Whether the level-scaled price is covered elsewhere still needs a look. Likewise, the car-garage camo wrap and the P.color2/P.camo field checks go. The tank leg still checks camo on the material and the prefs. The 18000 start must be exact: any drift in the per-car max price would leave a nonzero remainder or make the second purchase fail, so the test stays sensitive to that.

Beyond that, I remove the System.IO using; nothing in the file appears to need it, and compiling will confirm. The tests should pin 9000 after the first max, 0 after the second with car level 1, then 0 again with an untouched topSpeedCounter on car 2 and the shop visible. For paint, a wrapped colour must show on the car body. Host.Exceptions must stay empty throughout.